The snow-parameter editor tests don't reflect how the form really behaves. Typing a value and tabbing away doesn't make it reach the data the way a user's focus change would. The "all subbasins" and "selected subbasins" cases don't drive the checkboxes and list the way they are really used. Messages from one test can carry into the next. When a project has no sno table, the form shows its notice and closes, but its load code then keeps running and can throw. Nothing checks for that. The tests should catch all of this reliably.

Today `OpenSnow` opens the main form, clicks through the subbasin input dialog and returns the snow edit form. It never resets the shared `Messages` list. Tests that assert on the exact contents of `Messages`, such as the TIMP range message or the single "sno table" notice, can therefore pick up leftovers from an earlier test. Clearing `Messages` at the start of `OpenSnow` makes each scenario start clean.

The edits are committed with `LeaveControl`, which probably raises only the Leave event. The text boxes appear to be data-bound, and a binding usually writes its value back during validation, not on Leave. So a value typed into `txtSMFMX5`, `txtTIMP3` or `txtSMTMP2` may never reach the underlying data before `cmdSave` runs. I'll add a small `LeaveBox` helper that calls `LeaveControl` and then invokes `Control.OnValidating` by reflection with a fresh `CancelEventArgs`. That mimics the order a real focus change follows. I could instead move focus to another control, but that depends on the form being active and on the test thread's focus state, and calling the protected method is deterministic. Every place that edits a box and then expects a save or a range check should use the helper.

For the scope tests, setting `Checked = True` on `chkAllSubs` and `chkSelSubs` may not follow the path the form listens to. The form probably reacts to `CheckStateChanged` or reads `CheckState`, so I'll set `CheckState = CheckState.Checked` instead. Selecting subbasin 2 with `Items.IndexOf(2)` looks for the integer 2. If the list holds strings or rows, that returns -1 and `SetSelected` would throw or select nothing. `FindStringExact("2")` matches on the displayed text, which is what a user sees and clicks.

The missing-table case has a real bug in the form. Its load code shows the "'sno' table has not been created yet" notice, sets `bolSubmitChanges = False` and calls `Me.Close()`, but then falls through into the rest of the load. That code queries the missing table and probably throws. Close doesn't end the running handler, so the form needs an `Exit Sub` right after the close. In the test, such an exception would likely be routed to `Application.ThreadException` during `Pump()` rather than fail the test directly, so the test could pass while the form is broken.

The missing-table test should therefore hook `Application.ThreadException` on the UI thread before opening the form and collect each exception message. It pumps, then removes the handler so later tests aren't affected, and asserts `Assert.Empty` on the collected errors alongside the existing checks. Those checks stay: the form is not visible, exactly one message appears, and that message mentions the missing sno table. The other tests should show that a value outside the TIMP range is rejected and reset to "1". They should also show that an edited value is written through validation before save, and that the all/selected scopes touch the intended subbasins.